The move scoring that picks hints and automatic moves misjudges some boards. Collect goals count every matched chip of the wanted kind, even when only a few more are needed, so moves that overshoot a nearly finished goal look better than they are. The count of locked slots above a match checks the wrong row. A combined blast that should cover the whole field is never recognised as doing so. Moves should be scored on what actually helps the current goals, so hints and automatic play choose sensibly.

Each goal in collectLogic.Collecting that is not yet met goes to CalcMovesPotencialForChipsCollect, but only its id reaches that method. The nut and berry scorers therefore credit a move for every matching chip it clears, whether the goal wants one more or twenty. I will pass collect.need - collect.collected through as a new need argument and forward it to CalcMovesPotencialForNutCollect and CalcMovesPotencialForBerryCollect. Both of those methods still have to take the parameter and cap their credit at it. The caller already skips goals that are met, so need is always positive there. Scoring by remaining count, rather than changing ChipCost, keeps the cost weight as it is and only stops overshoot from being rewarded.

Two smaller faults sit in the same scoring code. In the loop over rows i above a match, val counts each qualifying row, but the locked lookup uses GetSlot(s.x, m.solution.y). That asks about one fixed slot every time, so val2 does not follow the rows that val counts. It should look up (s.x, i). In the combined-blast branch, maps is a two-dimensional array, and maps.Length gives its total element count. A single (-1, -1) entry gives a Length of 2, so the whole-field test can never be true, and the code falls into the per-cell branch with negative coordinates. GetLength(0) counts the entries, which is what the comment means.

Tests should show that a berry goal with one chip left gives the same score for a three-match and a five-match of that colour. They should show that locked slots in rows above the match raise val2 only for those rows. They should also show that a combined map of a single (-1, -1) entry yields allSlots.